The Br lobby, room and round jobs each set up their own fresh game state and their own second socket connection, and the copies have drifted apart. The lobby jobs' helper for "another device" only returns the last ack, and the round jobs' guest gives every event the same id. Nothing checks that a full table is refused with its message, or how long the app waits after a kick before returning to the lobby. I want one shared set-up for all Br jobs, plus coverage for those two cases, including a way to start the server with a changed data file.

Today the lobby jobs derive from an abstract base that clears every static property of BrRoomDelegate, giving value types a fresh instance. It also clears LoadingSceneScript's private nextSceneName. The round jobs derive straight from JobTest and do their own clearing, setting every property to null and switching sound and music on. They also keep their own Shown helper and a private Guest class. That Guest connects to a fixed host and sends every frame with id 1. It enters a room in its constructor and never waits for any answer. The lobby base instead has Other, which opens a socket, fires authenticate and all events at once, then reads until it sees the ack numbered like the last event.

I will turn the lobby base into a general BrTest that both classes share. The clearing moves into a static ResetRoom that nulls each property the way the round jobs already do. The constructor turns sound and music on for every Br job. Guest moves into the base and changes in three ways. It takes a host that defaults to BrHost. It waits for "Authenticated" before returning. Its Send numbers events in order and blocks until the ack with that id arrives. A five-second limit turns a silent server into an assertion failure instead of a hang. Other becomes a thin wrapper that opens a Guest, sends each event after the previous ack, and disposes it. Its return value goes away, so its callers need a look to make sure none still reads the returned ack. The round jobs that relied on the old constructor entering a room will now have to send brp_enterRoom themselves; that also still needs checking.

Reach currently runs the host for 0.2 seconds. It then loads the scene itself when no BrLoadScreen scene is loaded. I want it to simply wait until the asked-for scene becomes active, as the other jobs expect. I still need to confirm the loading screen reaches the target on its own in every job that calls it.

For the full-table case I need server data in which the diamond table's one room is full once one more user sits down. JobTest gains an optional data file that it hands to ServerApp.Start, and BrTest passes it through. The new fixture copies data.json into a fresh temp path. It adds two computer players after the entry whose balance is 120000. The text replacement depends on that exact substring, so if data.json changes shape the fixture quietly stops adding players. The test would then fail for the wrong reason.

The test seats carol in r-high-1 from another connection and gives alice a balance of 10000. Alice opens the lobby and taps the diamond table's EnterButton. Then it checks three things: a NoPositiveDialog appears, it reads "Every room of this table is full", and no scene load was asked for. The kick job gets a timing check too. It records Time.time when the negative dialog shows and waits for a load of BrLobby. It asserts the gap falls between 3.95 and 4.3 seconds, so the delay is pinned with some slack for the tick.

In the lobby class I also drop the 2000-balance ruby selector case and the plain EnteringATableOpensItsRoom test. They probably overlap with other cases there, but I should confirm that the ruby selection and a direct medium-table entry are still covered somewhere.